In the photo app's UI tests, the helper that sets up the phone's camera folder, album folder and position is called `Phone`. That name collides with the host's `Phone` object, which records the questions asked and supplies the answers. So tests must write `PhotoApp.Host.Phone` in full, and other test classes call the helper through its class name. This is noisy and easy to misread: "Phone" means two different things in the same file. I want the setup step and the host's phone to read as clearly different things, so that test code stays short and unambiguous.

Today the tests' static helper `Phone(string camera, string album, string location)` writes the environment variables such as `PHOTOAPP_CAMERA` and `PHOTOAPP_ALBUM`, which the app reads for its camera, album and location. Outside the tests' namespace, the host class `PhotoApp.Host.Phone` exposes `Answer`, a function that picks a button for each question, and `Questions`, the log of asked questions. Because the helper method named `Phone` is in scope, a bare `Phone.Answer` would resolve to the method group rather than the host type. That is why `Answer(string button)` and the assertions on the last question's message spell out `PhotoApp.Host.Phone` in full.

The root of the clash is the helper's name. It is a verb-like action, "prepare the phone for this test", and it is named like a noun that already exists. I am renaming it to `SetUpPhone`. This says what it does and frees the short name `Phone` for the host type. I prefer this to adding a using alias for the host class, or to keeping the qualified form. An alias would just give the same thing a third name. Keeping the qualified form leaves the ambiguity in place for anyone who reads `Phone(...)` next to `Phone.Questions`. Once the rename is done, `Answer` becomes `Phone.Answer = q => ...`, and the checks on "Alles verwerfen?" and "Wirklich alle versendeten Elemente löschen?" read `Phone.Questions.Last().Message`. The behaviour is the same: buttons that match are chosen, and otherwise the last button is.

Every call site has to follow: the camera test with position "48.4;9.99", the photo-size test, the album test with "1.5;2.5", and the delete test that passes nulls. The other test class currently calls `ProjectItemsTests.Phone(...)` in two places. After the rename I want those calls to be plain `SetUpPhone(...)`, like `Answer`, `OpenProject` and `TapFunction` already are there. That only compiles if the helper is reachable without qualification. This probably comes through a shared test base or a static import, and I still need to check where the helper lives and how that class sees it. In the same class, `Size(string jpeg)` decodes whatever file it is given through `SKBitmap.Decode`. The album tests also produce `.png` pictures, so I'll rename the parameter to `path` to match what it actually accepts.

On edge cases: passing null for camera, album or location must still clear the matching variable, and the body of the helper does not change. I must also make sure no remaining reference to `Phone` as a method survives anywhere. Otherwise it could quietly shadow the host type again, and `Phone.Questions` would fail to compile or bind unexpectedly.

No new test is needed, because this is a naming change. The existing tests pin it down. They must compile with the unqualified `Phone.Answer` and `Phone.Questions`, and they must still pass. In particular, they must still observe the confirmation messages, see `Rows` empty after discarding, and see two rows after declining the delete question. That shows the answers still reach the host's phone and the environment setup still takes effect.